The test page client posts forms differently from a real browser. When a page renders an input or a select as disabled, a browser leaves that field out of the postback, but our client sends it with whatever value the page showed. Tests can therefore pass on postbacks no browser could make. For example, when editing a kind row, the user drop-down is locked, and the server should never receive a value for it. The client should post exactly what a browser would, so tests pin down real behaviour.

Today `Take` parses the response HTML into `Fields`. It collects every named input except submit, button and image inputs, and drops unchecked checkboxes and radios. It then collects each select's chosen option. The post routine copies `Fields`, sets `__EVENTTARGET`, `__EVENTARGUMENT` and the clicked button, and posts everything. The disabled attribute is never looked at, so a field the browser would omit still goes to the server. A page that relies on ASP.NET leaving a disabled control's value alone, or on the control keeping its view-state value, is not really being exercised.

I could simply skip disabled fields when parsing. But tests read `Fields` and may write to it, as `Pick` probably does to choose values in the drop-downs. If those fields disappeared, a test setting one would put it back in and silently post it. So I'll keep them in `Fields` and record the names in a separate `disabled` set, which is cleared together with `Fields` on each response. The post then strips those names just before sending, after the button is added. For inputs I check the tag for "disabled=", which matches how ASP.NET renders it (`disabled="disabled"`). A bare `disabled` attribute would be missed, but the server controls don't emit that form. For selects I only look at the opening tag, up to the first ">", so option text or a disabled option can't mark the whole select. I decode the name there the same way as the Fields key. A disabled unchecked checkbox is already skipped before the check, which is fine.

The edit test should assert that the page renders `ddl_cskUser` with `disabled="disabled"`. The update should still succeed with the correct row values, which shows the server does not depend on the posted user. A related test for a person who has left the list, and the change to how `get_Selected` looks up values, ride along in other files.